During a live session the trace's time axis is wrong. XStart reads Elapsed as milliseconds, but Elapsed currently holds the sample count, so the plot drifts whenever the sample rate is not 1000 Hz. The trace should follow real elapsed time. Separately, the values buffer should not throw when it has not been created yet.

In _timer_Tick, while _liveData is set, Elapsed is filled from _sessionView.NumberOfSamples. The doc comment even admits that the count is "read as milliseconds by XStart". That only works when one sample lasts exactly one millisecond. At any other rate the X position is scaled by the wrong factor, and the live view scrolls too fast or too slow. The fix is to feed Elapsed from _sessionView.ElapsedTimeMilliseconds, which is the unit XStart already expects. I prefer this to dividing the sample count by a rate here, because it keeps the conversion in one place. I'll also reword the comment so it states the unit. Other code that stores a window from XStart, including the scroll offset, depends on that value being real time.

Further down, the resize check compares w * r against _values.Length. If _values is null, for example on the first pass, that comparison throws. I'll add a null check before it, so the array is allocated the first time as well as when the size changes. The related buffer fix for the scroll from the right has a test elsewhere. It would also help to check that Elapsed equals the session's elapsed milliseconds at a rate other than 1000 Hz.